When a terminal on the TCP channel sends a payment and the server never answers, the payment does not come back as a clean "postponed" result. A missing answer or a timed-out call should be reported as an unknown error with the message "Сервер не ответил. Платеж отложен". The locally stored payment must stay in the New status so it can be sent again later.

Right now DoPay blocks on DoPaymentAsync and, in the continuation, only distinguishes faulted from not faulted. A cancelled task is not faulted, so the continuation reads t.Result. That rethrows the cancellation and escapes through the outer .Result, and the caller probably gets an exception instead of a PayResultModel. The comment promises that failures become ErrUnknown, but it does not hold for timeouts, which HttpClient reports as cancellation. I treat IsCanceled like IsFaulted. Because t.Exception is null on a cancelled task, I fall back to a TimeoutException carrying "Сервер не ответил." so the message reads the same as the other no-answer case.

The other no-answer case is ProxyCommunication returning null. DeserializeHttpResponse would then fail somewhere inside decoding with an unhelpful message. I make it throw an HttpRequestException with the same text, and the existing fault path turns that into ErrUnknown. A test should inject a proxy stub into the test terminal, once returning null and once returning a cancelled task. Each time it should assert the exact result and description, and that exactly one Payment exists with status New.